The v3 Billing controller's billing summary, transaction and statement endpoints each take a billing account id, but they hand it to the domain Billing object as the wrong kind of entity. The account the caller names is therefore not the one these jobs work on. All three endpoints should treat the given id as a billing account, so that summaries, transactions and statements act on that account.

In the three endpoints, the controller builds FensaTix.v3.Domain.Objects.Billing from billingAccountId (gbilling, transaction, statement). It tags that id with EntityType.Billing and passes the object to _billingManager's GenerateBillingSummary, AddTransaction and GenerateStatement. The id is an account id, so the tag does not match what the value is. The manager's GenerateBillingSummary opens with GetBillingAccount(billing), which suggests the manager expects to resolve an account from the object. With EntityType.Billing it probably looks in the wrong place or fails to find the account. The fix is to pass EntityType.BillingAccount in all three places. The request models and the manager calls stay as they are, and only the type tag changes.

I still need to look at how the Billing constructor and GetBillingAccount branch on EntityType. That tells me whether BillingAccount is handled there, and whether any other caller still passes EntityType.Billing with an account id. A test should post to each of the three endpoints with a real account id. It should check that the summary, the new transaction and the statement all belong to that account, and that the TORTELIOException path still applies to an unknown id.